The Employer Detail and Employee Detail forms build the path to the default logo.png by gluing a backslash onto the startup folder. That breaks when the folder already ends in a separator or on non-Windows separators. A new employer created under automated tests should load the default logo reliably.

Today firm_detail loads the fallback logo with Application.StartupPath & "\logo.png". It does this in two places: when a new record is prepared (the clr path), and when a loaded record has no stored logo. Hand-concatenating the separator assumes StartupPath never ends in one and that backslash is the separator. If either assumption fails, Image.FromFile gets a malformed path and throws. The forms rely on that image always being present, since pictobytes encodes it on save. IO.Path.Combine handles the separator correctly. I prefer it to trimming or special-casing the string by hand.

employee_detail has the same pattern in three places: clr, the no-photo fallback, and the refresh link. They should change the same way so the code stays consistent. Image.FromFile still throws if logo.png is missing and still locks the file, and I'm not touching that here. A test should add an employer through the form: btn_add, then save. It should check that the save succeeds and the firm_detail row exists.